The recipe, field, device and historical status pages name the same things differently and misleadingly. The sort field is called `Sort_Direction`, but it holds the whole ORDER BY expression, column and direction together, or on the recipe page a CASE expression. The split sort pieces and the accumulated WHERE filter have a different name on every page. That makes these near-identical pages harder to read and compare. The variables should say what they hold and be named the same way on every page, with sorting, filtering and the generated queries behaving exactly as they do now.

On this page the private field `Sort_Direction` starts as a CASE expression that ranks Recent as 3, Caution as 2 and everything else as 1. `Page_Load` refreshes it from `ViewState["SortExpr"]` and, on the first request, writes it back there. `GridView1_Sorting` splits the stored expression on spaces into `arr`, flips ASC and DESC when the same column is clicked, copies the result back into the field and calls `SearchData`. `SearchData` builds a string called `DynQuery` from the client, site and crop drop-downs and appends it after `WHERE 1=1`. It then appends `ORDER BY` plus the field, in both the all-sites query and the group-restricted query.

The problem is naming, not behaviour. `Sort_Direction` is never just a direction. It is a full ordering expression, and the summary comment above it already calls it the default order. `arr` and `DynQuery` say nothing about what they hold. The sibling pages hold the same things under yet other names: `sCurrSorting` and `xFilter` on the field page, `SortExpr` and `SearchCommand` on the device page. On the device page the local `SortExpr` is also easy to confuse with the ViewState key of the same text. I want one vocabulary: `sortOrder` for the expression, `sortParts` for its split pieces, and `filter` for the accumulated conditions.

The code invites a bigger step. The toggle logic is repeated almost word for word across pages and could move into a shared helper on `MyDataPage`. The column and direction could also be stored separately, so nothing has to be split apart. I am not doing either here. Both change behaviour around the default CASE expression and around how ViewState is read, and I want this to be a change that cannot alter any query. Consistent names should come first, and consolidating after that will be easier to review.

The ViewState keys must not change. `SortExpr` here and `SortHis` on the historical page are what a posted-back page already carries. Renaming them would make the null-coalescing in `Page_Load` fall back to the default and quietly reset a user's sort in the middle of a session. The fields are private or have default access, so callers on the C# side are not affected. For the partial `DeviceStatus` class I still need to check that no inline markup refers to the old names.

The comment in `GridView1_Sorting` names `arr[0]` and `arr[1]`, so it has to say `sortParts` instead. The comment's point stays true: the default expression splits to "CASE" first, never matches a column, and the first click sorts ascending. The same renames apply to the field, device and historical pages. The device page's `OrderBy` local is computed from the field, so it has to read `sortOrder`. Other pages that follow the same pattern probably need the same treatment, and I will look for any remaining `Sort_Direction` and `DynQuery` names across the project.

A test should pin down that the generated SQL is identical for the same inputs. That means the default ORDER BY with the CASE ranking, and the clause strings for each combination of drop-downs selected at index greater than 0. A first click on a column should give that column ascending, and a second click on it should give it descending. A sort stored in ViewState before the rename should still be picked up after a postback. Building the whole project matters as well, since a missed reference to a renamed field only shows up at compile time.